The Infrastructure repositories and managers carry many using directives that nothing in the files references anymore. They produce analyzer warnings, slow down reading, and create false dependencies between namespaces, which makes later refactoring harder. Unused imports across these files should be cleaned up with no change to behavior.

This repository file in the Infrastructure.Repositories namespace imports a long run of namespaces. These include Application.Controllers.Dto, Application.Exceptions, the Hr and UserApplicationServices service namespaces, and a group of Domain sub-namespaces such as App, Ats, Applications, Attendance, Calendar, Config, Filters, Homepage, Hr.Erp, Interfaces, Responses, Users.Calendar and HumanResources.Instructions. Nothing in the file's code appears to use types from them. They probably pile up as code moves elsewhere. I keep the namespaces that are still used, along with the aliases like IUserApplicationService, JobOfferCategory and UserSchedulesHour, because those resolve ambiguous names.

I am removing only the directives and not reorganizing or sorting the rest. That keeps the change reviewable and applies the same pass to the other repositories, managers and data providers. The main risk is an extension method or attribute that is reached only through a namespace import, since that is easy to miss by eye. So the real check is that the solution still compiles cleanly with no new ambiguity errors. No new tests are needed. The existing suite passing unchanged is the guarantee that behavior did not move.